When one of these lookup methods fails, for example GetSourceType, the exception text is thrown away. The caller gets only null, and strErrMsg stays as it was. Callers need the failure reason in strErrMsg so they can report or log why the lookup returned nothing.

Both methods catch Exception, copy Ex.Message into a local strMessage, and then return null without doing anything else with that local. The comments say this outright: the message is dropped, and strErrMsg is left unchanged. A caller that checks strErrMsg after a null return finds nothing useful. strErrMsg is probably an out or ref parameter, since the comments call it the way back to the caller, but I should check the signatures to be sure. If it is an out parameter, the method must already assign it before the try block.

The smallest fix is to assign strMessage to strErrMsg in each catch block and keep the null return, so the control flow does not change. I could rethrow or return a result object instead, but that would change the contract for every caller. I will update both comments to match. A test should force each method to throw and assert that the return is null and that strErrMsg equals the exception's message. It should also check that callers still work when strErrMsg now arrives non-empty after a failure.